On the title screen, moving the Voice slider in the Options panel fails when no single voice AudioSource is assigned, even though that source is meant to be optional. The voice list should still take the new volume, so voice lines play at the chosen level.

In TitleAudioHandler, loading already treats VoiceAudio as optional: it sets VoiceAudio's volume from DataContainer.VoiceVolume only inside a null check. The Voice case of AlterVolume, however, writes newVolume to VoiceAudio.volume with no check. When VoiceAudio is null, that line probably throws before the loop over VoiceList runs, so no voice source gets the new volume. The fix is to guard that write with the same null check the load path uses, and to update the comment there so it says VoiceAudio is optional in both places. I am not requiring VoiceAudio to be assigned, because voice sources can live in VoiceList alone.

The VoiceList loop reads the stored DataContainer value, not newVolume. Whether that value is already updated when the loop runs still needs a look. The test should be end to end. It creates a new save, nulls VoiceAudio, adds one AudioSource to VoiceList, opens OptionsPanel and sets VoiceSlider to 3. It then asserts that the list entry's volume is exactly 0.3f, which covers both the missing crash and the value that reaches the list.